The company service's startup code refers to the shared settings under names that no longer agree with the rest of the project. Other modules already read the current licence and user from one pair of members, and take the company id from the current company object. This file still writes the licence, user, common-code library and event log under older names. The state is split between two vocabularies, and the project probably does not build cleanly. Startup should store these values where every other module reads them, with no change to startup behaviour or to the licence conditions it applies.

In its start-up routine, the company service first clears the licence and user held on JsonSettings. It then prepares the data, reloads both through Licence.getLicence and Licence.getUser, and decides whether to go on. It writes these values to InstanceLicence and InstanceUser. Later it stores a new AdvantageCommonCodeLibrary in advantageFramework. In the event-log setup it assigns eventLog1 straight to a field. Elsewhere in the project, WebappMessageProcessing already reads JsonSettings.CurrentLicence and CurrentUser. DataCacheRefresher is moving from JsonSettings.Licence to CurrentLicence. Other readers are moving off several older path names to programDataPath. Callers of the company id are settling on Globals.CurrentCompany.GetId.

The cause is naming drift. One concept has several names, and the writer here uses different names from the readers elsewhere. If both sets of names exist, a reader could see Nothing even after a valid licence has loaded here. If the old names are gone, this file does not compile. In either case the fix is to make this file write to the members everyone else reads.

I am renaming rather than adding compatibility aliases on JsonSettings. Aliases would keep both vocabularies alive and hide the next mismatch. The renames are CurrentLicence, CurrentUser and commonCodeLibrary. The event log goes through a setter, setEventLog, instead of direct field assignment. That leaves JsonSettings free to do any wiring it needs when the log is set. I still need to check JsonSettings and confirm that the setter exists and only stores the log, so that canGenerateLogs = False straight after it keeps its present meaning. This file already calls Globals.CurrentCompany.GetId, so that part needs no change.

The logic has to stay exactly as it is. Both values are cleared before PrepareData and stay Nothing until they are reloaded. The early exits still leave bNewInstance False, so no service starts and none is stopped later. The company-count comparison still uses <= against GetId, which means ids start at 0. The id = 1 and machine-name branch is unchanged. Only the member names differ. I also need to search the whole project for any remaining use of InstanceLicence, InstanceUser, JsonSettings.Licence, advantageFramework, direct writes to eventLog1, BaseDirectory, BasePath, GetCompanyId and SessionContext. Any of these left behind would point at a member that no longer exists or is never set.

A test should confirm the round trip. After startup succeeds, JsonSettings.CurrentLicence and CurrentUser should be the objects returned by Licence, and commonCodeLibrary should be set. DataCacheRefresher and WebappMessageProcessing should see those same objects. When startup exits early, bNewInstance should stay False. A second test should check that the event log passed through the setter is the one JsonSettings later hands back, and that canGenerateLogs is still False afterwards.